The `Logo` and `ShowLogo` bindable properties on `SwitchWidget` are registered with `Widget` as their declaring type, not `SwitchWidget`. Setting or binding them from XAML or code may not work as expected. They should belong to `SwitchWidget`, like its other properties.

In `SwitchWidget`, `ValueProperty`, `UnitProperty` and `IconProperty` all pass `typeof(SwitchWidget)` as the declaring type to `BindableProperty.Create`. `LogoProperty` and `ShowLogoProperty` pass `typeof(Widget)` instead, probably a copy-paste leftover from a sibling `Widget` control. The declaring type tells MAUI which class owns the property. With the wrong owner, XAML resolution of `Logo` and `ShowLogo` on a `SwitchWidget` can fail or behave oddly. If `Widget` declares properties with the same names, the two registrations may also become confusable.

The fix is to change the owner argument to `typeof(SwitchWidget)` for both properties and leave the return types and defaults alone: `null` for `Logo`, `true` for `ShowLogo`. I'd like to check whether `Widget` has the same mistake in reverse, but nothing else in this file needs to change. A test should set `Logo` and `ShowLogo` on a `SwitchWidget`, read them back, confirm `ShowLogo` defaults to true, and check that `LogoProperty.DeclaringType` is `SwitchWidget`.